The equality check for this connection's configuration throws a NullReferenceException when comparison 21 (the flange-plate-to-beam-plate bolt type, FPlateBeamPlateBoltsBolt) is active and the other instance's bolt value was never set. Comparing two configurations should never crash. An unset bolt value should simply compare equal or unequal like any other field.

Right now the check for index 21 calls the instance Equals method on oth.FPlateBeamPlateBoltsBolt with OrdinalIgnoreCase. The existing comment already says the cause: AssignDefaultVariablesValue gives this property no default. So when the comparison is enabled and the value is unset, that call runs on a null string and throws. The neighbouring material check at index 19 uses the same instance-call pattern. That one probably only holds up because the material gets a default, which I still need to confirm.

I could add a default in AssignDefaultVariablesValue. That would change what newly built objects contain, and it would not protect objects that are deserialized or set to null later. I'll use the static string.Equals with the same comparison instead. It treats two nulls as equal and a null against a value as not equal, and it keeps case-insensitive matching otherwise. I'll also update the comment so it no longer describes a crash. A test should cover null against null (equal), null against a bolt string in both directions (not equal), and two strings that differ only in case (equal), all with index 21 active.